When a complex Java enum is converted to a C# class, a switch over it produces C# that does not compile: the switch should test the instance's inner enum value and the case labels should name the inner enum constants. Field initializers that reference such constants must still refer to the instances.

This line handles a converted field declaration. It calls ReplaceEnumReferences with true, which today means "qualify", so bare constants become Color.RED. I am repurposing that flag as toInnerEnum. The early return on false goes away, so every call now qualifies constants. With true, a class-converted enum gets the Color.InnerEnum. prefix instead, which is what a switch label needs. A field initializer refers to the enum's instances, not to InnerEnum values. If I left true here, a declaration like Color c = RED would become Color.InnerEnum.RED, and the types would not match. So this call must pass false. That keeps the plain Color.RED qualification it produced before, for both class and non-class enums.

The case-label call elsewhere keeps true, and the switch expression gets .innerEnumValue. The test should pin down switch (c.innerEnumValue) and case Color.InnerEnum.RED. A field initializer that references a class-converted enum constant also deserves a check, to confirm it stays Color.RED.